When the test run ends or is killed, the mono Service.exe process started for the integration tests can keep running. It then holds its port and leaves a temp database behind. The service should never outlive the test process that launched it.

Right now the test helper starts Service.exe under mono with only --port and a temp --db path. The only cleanup is a ProcessExit handler that calls Dispose on the service. The test runner unloads the test AppDomain before its process ends, so ProcessExit may never fire in the domain that owns the handle. A crashed or hard-killed runner skips managed cleanup altogether. I'll add a DomainUnload hook next to the ProcessExit one, but that still depends on the runner shutting down cleanly.

To cover a killed runner, I'll pass the runner's own PID with --parent Process.GetCurrentProcess().Id. The service can then watch that process and exit once it is gone. The service side still needs work: it has to parse --parent, poll or wait on that PID, and handle a PID that is already dead at startup. A test should start the service, end the parent, and check that the child exits and frees the port.